When a PAL Plus sample finishes (processed, post-processed or aborted) but carries a processing or validation error, the vial is still shown in the processed colour. Operators cannot tell failed samples from good ones at a glance. Samples with either error should show as failed.

In the branch shared by Processed, PostProcessed, Aborting and the other abort state, the code appends "Processing:" and "Validation:" messages to errorLog. It then sets resultColor to VialStates.Processed in both cases. So an error changes only the log text and never the colour, and the vial looks like a normal completion. The fix is to set resultColor to VialStates.Failed whenever ProcessingError or ValidationError is non-empty. The comments above the branch and above the error checks should also say that an error makes the colour failed.

A later check gives a fully processed job with a non-Ok result its own target colour. That check runs after the error checks, so it could probably overwrite Failed. I need to look at its condition before I rely on the order. The missing separator between the two messages is out of scope here. Tests should cover each error alone, both errors together, an aborted job with an error, and a clean processed job that still shows as processed.